When the program runs under Mono and a user clicks the close button on the main window, a confirmation asks whether to exit. Choosing OK closes every window, yet the program does not end. The process stays alive with no window and has to be killed. Choosing Cancel should leave the program running as it does now. OK should end the process with exit code 0. This matters because users launch the tool as a standalone program and expect it to quit when they confirm. A leftover invisible process also keeps holding whatever it had open.

In MainForm, btnClose_MouseUp shows a Msgtitle dialog built from CurrentLanList[6] and CurrentLanList[13] with ShowDialog and then returns. When the user presses OK, the dialog closes every window, the main form included. Under Mono the quit request it posts appears to be lost together with the disposed main window. Application.Run keeps waiting on a message loop that has nothing left to show, so the process never exits. Cancel leaves the main form alive, which is correct.

The fix belongs right after ShowDialog returns. At that point the main form is disposed only if OK was chosen, so checking this.IsDisposed cleanly separates the two answers. When it is true I call Environment.Exit(0). I considered calling Application.Exit or closing the form again, but the form is already gone and the missing quit is the very thing that fails. The dialog's own OK handling is what tears everything down, and I would rather not touch it. Environment.Exit gives a definite exit code of 0, which a test can assert. I'll leave a comment explaining why the call exists, so nobody removes it as redundant on .NET.

The in-process UI tests cannot show this bug, because the behaviour is about the real process ending. The test needs to start the program with mono on the assembly's location, as users do, and remove MG400_STUB_LOG from its environment. It then drives the program with real X input through xdotool. It finds windows by exact title: "BRIVERIA GT200 Gaming Mouse", "Cancel" and "OK". Any such windows that were visible before the launch get excluded so stray instances don't confuse it. A freshly shown window can miss a click, so each click is tried up to five times, with Ui.Pump waiting on a completion condition after each try.

The test should first click the close button at window offset (449, 19) and press Cancel at (38, 14), then wait until that Cancel window has disappeared. It should then assert that the process has not exited within 2000 ms. Next it closes again, presses OK, and asserts the process has exited with code 0. A finally block kills the process if it is still alive, so a failure doesn't leave orphans. The coordinates depend on the current layout and will need updating if the title bar changes.